Several scene tests prove less than their names claim, because they bend the game to fit. The door test freezes the creature at speed 0, so it never shows that a closed door holds a creature that is really moving, or that it goes through once the door opens. The fingers test switches the creature off. The debug-tool test builds its own child object at runtime. The ending test checks the eye at a single position. I want these tests to drive the real scene so that they cover aggro on sight, giving up at water, eye tracking and the rock frame offsets.

Today the door test places the creature at z 12.6 with m_agroSpeed and m_agroSuperSpeed set to 0. It waits 130 frames, closes CreatureDoor, and then counts thumps. At speed 0 the creature could never reach the door, so the test says nothing about the door blocking it. I want the creature at its real speed, starting at z 13. The door closes as soon as Enemy_Chase posts. After 500 frames I still expect 4 to 5 Enemy_ThumpDoor and an Enemy_Chase_End on Body, then no more thumps over the next 200 frames. The creature should still sit beyond z 12.25. After door.Open() and 50 frames it should be past z 11.75. That last check matters most, because it shows the give-up does not leave the creature stuck.

The speed-0 trick still has one honest use, which is showing that the chase ends when the pool lies between the creature and the player. So I move it into the flee test and rename that test to cover aggro on sight, fleeing when hit or blocked by water, and respawning idle. First I place the player 4 units in front of m_body, facing it. After 5 frames there should be no chase yet, and after 10 more there should be one, so the sight delay is pinned from both sides. After the existing hit, flee and Respawn checks, I zero both speeds and start a chase at x −6. Then I move the player to z 15 so the water sits between them. Within 130 frames there should be exactly one new Enemy_Chase_End on Body, and agent.destination.z should be 26.

The ending test asserts one yaw of 40 from x 4. That only covers the clamp. I want to assert Lamp's End bool, then sample x = 1, −1 and 4 at z 3.5. Each yaw should match atan2(−x, 1.4) in degrees, clamped to ±40, to one decimal. That covers both directions as well as the clamp.

The death-volume half of the rocks test goes. The kill-plane test elsewhere now starts at Section1, places the player over the drop at (12, 1.5, 8), and expects exactly one Damage_Fall, one more MH_Mus_End, and a respawn near (0, 1.5, 3.5), below the checkpoint at (0, 1.8, 3.5). What remains checks each RockRandomizer's MaterialPropertyBlock, where _MainOffset.x should be 0.25, and keeps the frame range check.

For the fingers, I use Play.Game() instead of Section1 and stop deactivating EnemyAI. I assert Looking is false first, then place the player at (0, 0.3, 0) facing −x and expect Looking to turn true. That way the fingers alone set the lamp without removing the creature. The WorldTarget0 comparison switches to VectorNear, because copying a local target to world can leave float noise.

The debug-tool test should use scene content instead of objects created in the test. The host scene needs an active DebugTool carrying GameTool, with a DebugToolChild under it, alongside the inactive GameTool that stays for its context menu. After load there should be exactly one GameTool, it should be inactive, and no transform named DebugTool or DebugToolChild should remain. Other fixture edits go with this: Pipe2 starts inactive, a Whispers sounder rides the camera, and the bug moves to (−2, 0.05, −5). Tests in the other files depend on those, so they change together.